The boot smoke test covers the camera's color grading, tweens, the game clock and the build label. It does not check that the behaviour-tree position component moves the object that owns it. That path could break without any test failing. The test should show that setting a position on the component reaches the owner's transform.

Right now the test boots the game and checks that the main camera has a ColorGrading component. It then runs a FloatTween over half a second of GameClock time and checks the label holding the build version. Nothing in it touches BehaviorTree.Composites.PositionComponent. So the link between the component and the owner's transform is not checked during a normal boot. I would rather put this into the existing boot scenario than write a separate test, because it then runs with the same clock and the same object setup as the rest.

The plan is to create an Entity named "crate" and attach a PositionComponent to it. SetOwner gives it an owner made with BaseObject.createObject<BaseObject>("crate"), and then X is set to 3f. After the tween loop, the test asserts that GetOwner().transform.position.x equals 3f. That pins down two things: SetOwner keeps the owner, and X writes through to the transform. It is probably a direct write and not something tied to the tween updates, so I compare it exactly with no precision argument.